The save-data and temporary game-point code in WaterGameSystemData is hard to read because of leftover throwaway locals. Examples include a second object named param2 that is built and then copied back into param, a loop local that is assigned but never used, and a comparer stored in a variable only to be passed straight to Sort. I'd like this class tidied so each method says what it does with no extra bookkeeping. Behaviour, saved data, and what callers get back must stay exactly the same. This is part of a wider cleanup of the same patterns across the water-game scripts.

Several methods in this class carry needless temporaries. Save-data initialisation builds the starting point in a variable called param2 even though the param just above is the currency entry added to currencyList, so the name misleads. The currency-ensuring loop casts i to CurrencyType, calls saveData.GetCurrency, and stores the result in a local it never reads. It only needs the call, for its side effect of creating missing entries. The tmp-point reset stores the "Point" entry only to set pointNum to 0. GetTmpGamePoint builds param2 and then assigns it to param, and SortTmpGamePoint keeps the ParamCompare in a named local.

I'm keeping this purely mechanical. In the initialisation code I rename param2 to point rather than restructure anything. In GetTmpGamePoint I assign the new WaterGamePoint straight to param inside the null branch, so the single return param still covers both paths. The loop becomes a bare GetCurrency((CurrencyType)i) call. The reset chains .pointNum = 0 onto GetTmpGamePoint("Point"). The sort passes a new comparer inline. I'm not switching these to object initialisers or LINQ, because that would touch more lines and make review harder than straight inlining.

The behaviour to preserve is that GetTmpGamePoint still adds the entry to tmpGamePoint, with sortPriority from gamePointData.GetPriorityFromType, before returning it. The unchanged comment states the assumption that gamePointData.list has at least one entry, and that still holds. The same collapses go into the matching spots in WaterGameData, such as GetCurrency, the open-element creation and Sort, and into the small cleanups elsewhere, so the style stays consistent. A test should confirm three things. First, that a fresh save contains one point named after gamePointData.list[0].type with pointNum 0. Second, that clearing tmp points leaves a single "Point" entry at 0. Third, that repeated GetTmpGamePoint calls with the same name return the same object without adding duplicates.